Two xUnit test methods in the asset arbitrator and asset reference test classes use underscores inside their names. That breaks the project's naming convention and probably sets off analyzer or style warnings. Rename them to plain PascalCase so they match the other tests, keeping what they verify unchanged.

Two test names use underscores as word breaks: DownloadedGroupsWinOverBuiltIn_AndNewDataBumpsVersionAndClearsPools in AssetArbitratorTests, and TypedAndUntypedReferences_ResolveByName_FollowNewData_AndRoundTripThroughJson in AssetReferenceTests. Both classes derive from GameTest and mark their tests with [Fact]. Only this file is changing, but this is probably to satisfy a naming rule that forbids underscores in member names. I could suppress the rule for test projects instead. But the method names carry the whole description of each test, and plain PascalCase reads fine, so I'll just drop the underscores and keep every word.

The method bodies stay exactly as they are. Only the identifiers change. xUnit finds tests through the attribute, not the name, so nothing needs re-registering. I still need to check for anything that filters tests by the old names, such as CI filters or docs. No new test is needed, since the existing assertions keep pinning the same behaviour.